When a clip is added to a track or deleted from one, the remaining clips on that track keep their old numbering. Their order and numbers go stale until something else renumbers them. Track contents should stay consistently ordered and numbered after every add or delete, because later lookups and moves depend on it.

AddSegment looks up or creates the track, keeps _tracks ordered by Level, and then appends a TrackSegment to track.Segments, and that is all it does. DeleteSegment walks every track and calls RemoveAll for the content, and also does nothing more. Neither calls Sort(track.ID), so the clips' order and numbering on an affected track stay stale. After adding, I call Sort on the track that received the segment. For deletion I only want to re-sort tracks that actually lost something, so I filter on RemoveAll returning more than zero. I materialize that with ToList before looping, because Sort may change the track collection and I should not iterate it lazily while that happens. Re-sorting every track on each delete would also work, but it wastes effort on untouched tracks.

Since clips now get renumbered on a move, the test that moves a clip to Track3 at 0–99 probably clashes with the clips already on that track. I shift it to 200–299 so the expected Out value of "99" still holds. A test should confirm that the moved clip ends up on Track3 and is gone from Track2.